Across the FENROVO forms, click handlers keep storing a dialog or confirmation result in a local variable that is read once, in the very next condition. This happens with DialogResult values from ShowDialog and g.mbyesno, and in one place with a bool from a restart call. It is noise that makes the handlers harder to read. The cleanup should leave every handler behaving exactly as it does today.

In this file, two handlers ask "Do you want to clone settings from an exsting SmartLog?" through g.mbyesno when dg.RowCount > 0. Each stores the answer in a DialogResult r and then tests r == DialogResult.Yes. A restart loop stores ip.restart(sl.ip) in bool rv and adds to passed when rv is true. None of these locals is read again after its test, so the test can call the method directly. The same pattern runs through other forms. Examples are the ShowDialog checks for the polling dialogs, the SupportZIP, date-select and show/hide-columns dialogs, the DB convert and archive dialogs, and the operator-ID reload confirmation. I'm changing all of them the same way.

The main risk is altering behaviour. Inlining keeps each call exactly where it was, so it still runs exactly once. I must keep each comparison as written: == Yes stays == Yes, != OK stays != OK, == Cancel stays == Cancel. The convert dialog matters most here, because any result other than Cancel still leads to shutdown. I'll keep the explanatory comments above their conditions. I'll also leave the "exsting" typo in the prompt text alone so the message is unchanged. No new tests are needed. Existing behaviour should still hold: cloning only happens on Yes, passed only grows on a successful restart, and each dialog still decides the early return the same way.